This form still uses the old toolbar button names: Retrieve, Exit and a built-in Tip. The other forms are moving to the current set: Refresh, Close, and custom buttons for extras. This form needs to match them so it builds and its toolbar behaves like the rest.

GetButtons currently lists Save, Retrieve, Insert, Remove, Exit and Tip as common buttons, with one self-defined "OrderFactor" button. ToolStripItemClick switches on ToolButton.Retrieve to call DoRetrieve. The sibling forms are replacing Retrieve with Refresh and Exit with Close, so I'll do the same here. Refresh goes in both the button array and the case that calls DoRetrieve, and Close replaces Exit. Tip isn't in the common set the other forms use. Rather than drop it, I'll keep it as a second self-defined button after "OrderFactor", the way another form moves Send into SelfDefineButtons.

Position in SelfDefineButtons probably decides the custom button index. "OrderFactor" must stay first so whatever handles its index keeps working, and Tip's index needs a look in ToolStripItemClick. I should also check whether an Exit or Tip case elsewhere in the switch references names that no longer apply. A test should click Refresh and confirm DoRetrieve runs, and confirm OrderFactor and Tip still fire their handlers.